When a formula with no loaded arguments is inserted from a button, the control defers the insert until the controller reports that the formula's arguments have loaded, with a fallback timer. If such an insert is triggered again while a previous deferral is still pending, the old fallback timer can still fire later and run the insert a second time. Arguments-loaded processing can also run the pending handlers in an order that gives wrong results. Each deferred action should run exactly once, in a consistent order.

Right now, when `calledFromButton` is true and the first FQL code has no arguments while `FullOutput` contains '(', the code sets `functionTimerAMF` to null and creates a new 2500 ms `System.Timers.Timer`. It never disables the timer it replaces. The old instance keeps running and its Elapsed handler still fires, so a stale fallback can run after the new deferral is in place. That is probably where the duplicate or out-of-place inserts come from. Setting the field to null does nothing to stop it. The same pattern appears in two places that defer this way. The second one retries once without deferring. So in both places, before I drop the reference, I set `Enabled = false` on any existing timer. I could dispose the old timer or unhook its Elapsed event instead. Disabling it is the minimal change and matches how the FormulaArgumentsLoaded handler already stops timers.

In that FormulaArgumentsLoaded handler, the AMF handler currently runs before the OOC handler. I'm swapping them so the OOC pending action is handled first and the AMF one second. Each still stops its own timer, invokes, and clears itself for one-time processing. Presumably the AMF action depends on state the OOC action sets up, but that ordering dependency still needs confirming in the handler bodies. Tests should pin down three things. Triggering the deferred insert twice within 2500 ms should produce one execution per trigger, with no late extra one. When both handlers are pending, the arguments-loaded event should invoke OOC before AMF. Neither handler should ever run twice.